The generated interop wrappers no longer build against the current Il2CppInterop runtime. Calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, and the files import Il2CppInterop.Runtime.Attributes. These wrappers need to compile again so constructors and methods can still call into native code.

The IntPtrComparerHost constructor calls IL2CPP.il2cpp_runtime_invoke with its exception slot `exc` passed by ref, then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The runtime's signature probably takes that last parameter as out now. The file also has a using for Il2CppInterop.Runtime.Attributes, which I'm dropping because nothing here appears to need it. The fix is to pass `out exc`. With out, the callee has to assign the slot, so whatever `exc` held before the call no longer matters. The args array is null and stays null, and the check after the call stays as it is.

The same rewrite is needed in every generated wrapper: DamageTextSprite, MemorySnapshot, Sine, SetInt, and probably more. Rewriting each call site is better than adding a ref-taking overload shim, because it keeps the wrappers in line with the runtime's own signature. The test is a full build, plus invoking one wrapped constructor whose native code throws and confirming the exception still reaches managed code.